When the input dataset has fewer than four tables, the invalid-input-parameter message is looked up under the portfolio-awareness module instead of the business-layer module. The user should get the correct business-layer text for this error, consistent with how the other messages in this code are looked up.

The early guard checks oDsInput.Tables.Count < 4, adds a single message to moBaton.Messages and returns enRetValue without running the per-table checks. The message comes from MsgBank.GetMessage with Modules.ApexPortfolioAwareness and Bl_User_Messages.PR_INVALID_INPUT_PARAM. The key is a business-layer user message, though, so pairing it with the portfolio-awareness module probably resolves to the wrong text, or to none at all, depending on how MsgBank keys its lookups. I still need to confirm that mapping.

The fix is to pass Modules.ApexBL, which matches the key's own Bl_ family. I am leaving the guard, the early return and the message key as they are. Other GetMessage calls in this file may have the same mismatch and are worth a look. A test should supply a dataset with three tables and check that exactly one message comes back and that it is the ApexBL invalid-input-parameter text.